Several UI test classes each carry their own copy of "click on a grid row so the screen loads it into its fields". The copies go by different names (ClickRow, KlikRij, ClickRowHeader, or inline code in the relation overview test), and each calls a non-public DataGridView method through reflection. That is brittle and inconsistent. I want all these tests to select rows the same way, through one shared test helper. The relation-delete test should also prove that the current row is deleted, not merely the relation with the lowest number.

Today the overview helper in RelatiesTests finds the row whose column 52 equals the composite name. It sets CurrentCell to that row's first cell, then uses reflection to invoke OnRowHeaderMouseClick with a hand-built DataGridViewCellMouseEventArgs. BoekingenTests, the onderhoud/reparaties/contracten tests, BegrotingTests and OverzichtenTests each repeat that snippet, OverzichtenTests inline and the others under their own name. Each of those files imports System.Reflection only for this. Reaching into a protected WinForms member by name is fragile, and five copies of it can drift apart.

I'm replacing every copy with one shared ClickCell(grid, rowIndex) helper that lives in the common test code. One call site in OverzichtenTests needs a different column, so it passes a third argument. With the duplicates gone, each file drops its Imports System.Reflection. I still need to check that the shared helper fires the handler these screens rely on. The BoekingenTests comment says a row-header click is how these screens load a row into their fields. If ClickCell ends up going through a cell click, every affected form has to react to that path as well. Otherwise the assertions on field contents, such as the contract number after selecting row 0, would catch it.

While touching the relation overview test, I'm also fixing a weakness in Verwijderen_deletes_the_relation_of_the_current_row. Zwart was inserted first, so it got relatienummer 1. A delete that always removed the lowest number, or the first record, would wrongly pass. Inserting Aalders first gives Zwart number 2. The confirmation message must then say relatienummer 2, one row must remain, and the only surviving CompositNaam must be "Aalders, K.". Together these pin down that the clicked row is the one deleted.